Across several files, including the data queue code, values are stored in a throwaway local or passed through a needless cast to object, only to be returned on the next line. This is noise for readers. The code should return values directly, and behaviour must stay exactly the same.

In the queue's OnPreEnqueueData lambda, c is cast to object, stored in a local named data, and then cast to IRawMeasurementData. The step through object adds nothing, so the lambda can cast c once and return it. In the method that builds contexts, a list holding appCtx is put into a local named contexts and returned straight away. It can be returned inline with the same capacity of 1 and the same single element. One thing needs a look: the cast on c has to compile without the step through object. If c's static type has no conversion to IRawMeasurementData, the compiler rejects the direct cast, and I keep the two-step form there.

The same pattern appears elsewhere. The port list in the calibration code and the Keys/Values snapshots in the shared read-only dictionary should get the same treatment. Their comments stay, because semantics do not change: each call still returns a fresh snapshot. No new test is needed. Existing tests on enqueue casting and context lists should pass unchanged.